Several things in the cartography main window misbehave under Mono. When the selected tab is the last one and its close button is used, the tabs that remain stop painting properly. Renaming a map in the repository tree leaves its open tab with the old title. Renaming a source to an empty name is not refused cleanly. Reopening the logon after a connection has been saved does not show the saved database.

I want all of these to behave correctly. I also want the UI test suite to cover each one, so they do not quietly come back.

Closing a session or map tab removes the page from tcActiveDesktop with TabPages.Remove. Under Mono, removing the page that is currently selected leaves the TabControl holding the removed page's index. The next paint then fails. In the session-close path and the two map-close paths, I deselect the page just before removing it so another page becomes current. The ordinary fix would be to set SelectedIndex by hand, but then every caller has to work out the right neighbour for the first, middle and last cases. DeselectTab leaves that choice to the control.

The map tab rename has a separate cause. Map tabs are named "tpMap" plus the project, session and map IDs, and the close paths already match on that. RenameMapTabs, however, builds "tpMap" plus only the session and map IDs, so it never matches an open tab. I could change how tabs are named, but the close code depends on the three-part name. The smaller change is to give RenameMapTabs a projectID parameter and have the label-edit handler pass velvimexMap.Parent.ProjectID.

Two smaller problems get the same treatment. For sources, both the empty-label branch and the branch that restores the old values call SelectSourceNode to put the node back into edit mode. Neither cancels the edit, so the tree probably keeps the rejected text. Setting e.CancelEdit in both branches fixes that. For the logon, the connection string is read through ConfigurationManager.AppSettings, which Mono loads once and never reloads. After SetConnectionString rewrites the file, a reopened logon probably sees nothing. I read the setting again from the mapped exe configuration file instead. Separately, the repository's tsbRefresh button has no handler wired, so I add one that clears the projects and the tree and reloads them.

The new Tabs test is where the care goes. It adds a project, creates three sessions S1, S2 and S3, and opens each one. Then it closes the selected tab, which is the last one, by raising OnClick on its pictureBoxClose. Any dialogs are answered, and the test expects none. Refresh forces a synchronous paint. Paint failures arrive through Application.ThreadException rather than as thrown exceptions, so the test collects them in a list and asserts at the end that the list is empty. Session tab titles are the project name plus " - " plus the session, so the test strips that prefix and expects S1 then S2. Next it adds a map "Customers" under S1, opens it, renames it to "Orders" in the tree, and expects the selected tab to read "Map - S1 Orders". It then closes that map tab, which is again the selected last tab, selects index 1, repaints, and expects that tab's title to be the project name followed by " - S2".

The existing tests change in two small ways. In the logon test, the reopened logon must show "MainProgramRepository" in textBoxDataBaseName. In SourcesTree, a rename to "" must leave the node findable under its old name before the real rename goes ahead. The refresh button is not exercised by these tests, and that gap probably needs its own check later.